When a queue entry is retried after the first attempt fails, the result of that second attempt is ignored. A failed retry then passes silently as if the examinee were queued. A failed retry should raise an error that carries the procedure's failure code, so callers and operators can see why.

In the retry branch of the queue-entry code, `w_dispose.wp_start_queue` runs a second time with the same `paras` collection, so the same reg id and worker id are used. The connection is then closed and nothing reads `p_flag` again. `flag` still holds the value from the earlier attempt, or goes unused, and a negative result from the retry is dropped. That is the bug. The fix is to read `p_flag` back into `flag` right after the second `ExecuteNonQuery`, close the connection as before, and throw a `fendavioException` with the code in the text, in the form "入队失败 (code)", when `flag < 0`.

Closing before the throw keeps the connection from leaking. Mapping each code to its own message is tempting, but I don't know the full set, so a generic message with the raw code is more honest. In `P05QueueWorkflowTests`, I'll add a case where a fresh examinee is queued while the department is full. It probably reaches the retry path, and the test should pin the exact message "入队失败 (-11002)".